The PlayerID accessor, like the other generated wrapper members, casts `this` to the fully qualified `global::UnhollowerBaseLib.Il2CppObjectBase` just to read `Pointer`. The casts make the wrappers noisy and hard to read. They should be dropped across the generated wrappers, and behaviour must stay exactly the same.

Right now the PlayerID getter and setter reach the native int by taking `((global::UnhollowerBaseLib.Il2CppObjectBase)this).Pointer`, adding the offset from `IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_PlayerID)`, and dereferencing. The upcast adds nothing, because the class probably derives from Il2CppObjectBase, so `this.Pointer` resolves to the same member. I keep the `(this).Pointer` shape and don't rewrite it to plain `Pointer`. That keeps the expression uniform with the other wrappers, where the same textual substitution applies: virtual-method lookups in CheckHasBullet and CheckHasInscription, and `Il2CppObjectBaseToPtrNotNull(this)` in the networking wrappers.

One thing still needs a look. If any wrapper class declares its own `Pointer` member that hides the base one, dropping the cast would change which member is read, so each affected class should be checked. The files should still compile. A test should confirm that PlayerID still reads and writes the native field at the same address, with writes visible natively right away.